The settings-UI controls (the checkbox and the label, button, text boxes, radio group and option panel beside it) set their positions and sizes with hard-coded numbers spread over many files. Tuning the layout means hunting down each literal. The layout values should live in one place so the controls stay consistent and are easy to adjust.

Right now the checkbox control places itself at (0, 2) and sets its width to 301, both as inline literals in its constructor. Its siblings do the same thing with their own numbers. The button's right edge at 301 lines up with the checkbox width only by coincidence of hand-picked numbers, and nothing ties those values together. I'm moving most such literals into named constants on the shared LBOMConsts class in ElveTor.Utils. Each control then reads its X, Y, width and height from there, and each file needs the extra using directive.

I'm keeping the current values, so the layout should not move. The risky spot is the radio group, where each button's Y offset reuses the group's default height plus a per-button step. The existing comment says 15 + 28n, and that formula has to keep holding. A check should confirm that every control's rendered bounds are the same as before. That includes the expander inner-panel padding of 0/5/0/5.